The worksheet browser misbehaves in a few places. In complex mode, picking the default invoice file currency iterates rows with the wrong dataset's row type. After invoicing, the browser refills without tracking the worksheet it was working on. Detaching an invoice with no row selected can crash. The order letter print dialog is never disposed. These paths should work reliably without exceptions or leaked resources.

In the complex branch, the loop that picks the default currency walks complexWorksheetBrowserDataSet.InvoiceFileCurrency.Rows but casts each row to WorksheetBrowserDataSet.InvoiceFileCurrencyRow. Those rows are ComplexWorksheetBrowserDataSet rows, so the cast is probably wrong and fails when the loop runs. I'll change the loop variable to ComplexWorksheetBrowserDataSet.InvoiceFileCurrencyRow, matching the collection it iterates.

After invoicing, the code calls WorksheetAttachmentsToInvoice with worksheetInvoicing.InvoiceAvatarId and then Refill and SetPrimaryKey. mWorksheetId is not updated first. I'll set it to worksheetId before Refill so whatever reads mWorksheetId during the refill sees the worksheet that was just invoiced. Refill and SetPrimaryKey still need a look to confirm they read that field.

InvoiceDetachMenuItem_Click reads Browser.CurrentRow.Cells straight away. With no current row that throws a null reference. Other handlers, such as the order letter one, already return early when Browser.CurrentRow is null, so I'll add the same guard here rather than a try/catch. The order letter handler builds an OrderLetterPrinting, shows it modally and never disposes it. Wrapping it in a using block releases it after ShowDialog returns.

Tests should cover three things. Complex-mode currency selection should choose the row with IsDefault set, without a cast error. Detach with an empty grid should do nothing. After invoicing, mWorksheetId should equal the invoiced worksheet's id.